The SnapQuote window still reaches the rest of the application through older entry points: it checks its status-bar permission against the raw flow-permission list and sends its settings, 20-depth, scrip-alert and "open another SnapQuote" actions through a generic command hub. Other screens no longer work this way. SnapQuote should use the same role check and command path as they do, so its status bar, toolbar actions and pinned-window behaviour stay consistent and keep working as the older paths are retired.

Today the constructor shows the status bar and creates Timer_1 and Timer_2 only when `NorenStores.AllConfigHandler.FlowPermissions` contains "Recent_Positions". `OnOpenSQSettings`, `ExecuteInvokeInvoke` and `ExecuteInvokeScripAlert` call `NorenStores.CommandHub.Execute` with the matching `DataLiteral` command. The pinned-only "open another SnapQuote" handler dispatches `CMD_OPEN_SNAPQUOTE` through the same hub. The neighbouring screens are moving off these paths. The watch-list code opens SnapQuote directly via `NorenStores.snapQInstStore.Handle_NewScripSelected` instead of the plugin invoker, so SnapQuote is left depending on entry points that are going away.

I'll make the permission check go through `UFT_Helper.IsRoleEnabled("Recent_Positions")`, so it matches how roles are checked elsewhere. The timers still exist only when that check passes, and every use still has to guard against null. The three toolbar commands go through `NorenStores.uft_GCommands.acig` with the same command literals and arguments. The name `acig` is unclear, so I need to confirm it accepts these literals the way the hub did. For opening another SnapQuote, I'll call the SnapQuote store directly rather than routing a command back into it. The `bIsPinned` guard stays in place.

One edge case: the watch list passes a second boolean element, but here I pass only `CurrentScrip`. `Handle_NewScripSelected` still needs a look to make sure a one-element array gets a sensible default. Tests should check three things. The status bar and timers appear only when the role is enabled. Each toolbar action sends the right literal with `this` or `CurrentScrip`. An unpinned window opens nothing, while a pinned one hands `CurrentScrip` to the store.